The options window and the colour picker use names that hide what they hold. The window keeps its main-window reference in a field whose name, dlt, says nothing. Each picker's per-layer opacity, a 0..1 fraction, is exposed as GraphColor, which reads like a colour and invites misuse wherever alpha is computed. Readers keep having to trace the code to learn what these things are. I want both names to say what they hold: the main window, and the picker's opacity. Nothing the user sees or does should change, including how alpha is derived from the slider.

Right now ControlMenu takes a MainWindow in its constructor and stores it in a field called dlt. The only use of it is in the sixteen checked and unchecked handlers. Each one runs only when dlt is not null. It then flips a visibility flag on the static GraphDrawer.Settings, sets the sender's IsChecked to the same value, and calls dlt.graphDrawer.InvalidateVisual(). The summary comment explains that the window writes only static settings and keeps the reference just to ask for a repaint. That comment has to mention the field by name, so it moves with the rename.

The handler graphicColorChanged rebuilds each of the eight pickers' pickerColor. It keeps R, G and B and replaces alpha with (byte)(picker.GraphColor * 255d). It then copies the result into the matching GraphDrawer.Settings colour. GraphColor is a double, defaults to 1, and is filled from the mini preview's opacity slider. It is an opacity, not a colour, and the name is the real source of confusion here. The comments in this handler say so in prose, which only shows how badly the name fits.

I'm renaming the picker's property and its backing field to ColorOpacity and colorOpacity. The alternative the code hints at is keeping GraphColor as a forwarding alias, but that leaves the misleading name in the API for anyone to pick up again. I'd rather rename it outright and let the compiler find every reader. In this file, that means the eight alpha expressions and the two comments that refer to the property.

The picker's InitializeMyStuff is also being renamed, to ResetColors with an opacity parameter. Anything that calls it needs updating. I still need to check where it is invoked, and whether any XAML or other code binds to GraphColor by name, since a binding would fail at runtime rather than at compile time.

For the field, mainWindow is the obvious name, and I'll rename the constructor parameter to match, so the assignment becomes this.mainWindow = mainWindow. The parameter shadowing the field is ordinary and the explicit this keeps it unambiguous. Callers pass the argument by position as far as I know. A call that names the argument would break, which is worth a quick search. I'm leaving the "not carrying around 3 references" comment alone. I'm also not touching the handler logic: the null check, the redundant IsChecked assignment that raises no second event, and the repaint all stay exactly as they are. Related renames elsewhere are equally behaviour-neutral. Examples are the merged-borders local, the triangle cap, the brush names, the edge bounding box and the grid cell bounds.

Since this is purely a naming change, a test should confirm that behaviour did not move. With a picker's opacity at 0.5, the resulting alpha should be 127, because of truncation. At 1, it should be 255. R, G and B should survive untouched, and each picker should keep its own opacity independent of the others. OnColorAlphaChanged should still fire only after all eight settings colours are written. With a null main window, every checkbox handler should leave GraphDrawer.Settings unchanged. With a real one, the handler should set the flag and trigger a repaint.